When a job's file log entry is written, its timestamp is formatted with the machine's current culture. On systems with non-Gregorian calendars or unusual time separators, the stored date string can be wrong or unparseable. The stored timestamp should always come out in the same "yyyyMMdd HH:mm:ss" form, whatever the regional settings.

The insert into the file log turns logEntity.DateTime into a string with the format "yyyyMMdd HH:mm:ss" and passes it as @dateTime. No culture is given, so the current thread culture applies. A custom format string doesn't fully guard against that. The ':' is the culture's time separator, not a literal colon. The year, month and day come from the culture's calendar, so a Thai Buddhist or Hijri calendar gives a different year. The stored value then stops matching what the database or any reader expects. Two lines below, @fileSize is already formatted with CultureInfo.InvariantCulture, and CultureInfo is clearly imported, so the fix follows the existing pattern.

Escaping the colons or passing a DateTime parameter directly would also be options. Passing the invariant culture is the smallest change that keeps the exact stored string. Other ToString calls on dates in the data access layer probably need the same check. A test should run the insert under a culture such as th-TH or one with a non-colon time separator, then assert that the stored value is the invariant "yyyyMMdd HH:mm:ss" string.